When saved alarm filter settings are loaded, the date range from and to values come back, but the saved analysis period does not reach the view. The period selection stays wrong after reload. The view should show the period that was stored in the settings.

The loader loops over the rows of the Settings_AlarmFilters table. For each row it casts row.AnalysisPeriod to Enum_AnalysisPeriod into selectedDateRange and sets m_view.DateRangeFrom and DateRangeTo. It also fills m_view.Selected with event identifiers. The period is read into a local but never handed to the view, so the user's saved choice is dropped. The fix is to assign m_view.AnalysisPeriod = selectedDateRange once, after the loop. That matches the existing "last row wins" behaviour for the date range. I'll also update the comment, which currently says the period isn't passed on.

With zero rows, selectedDateRange keeps whatever value it held before the loop, and the view gets that. I still need to check what that initial value is and that the view property setter exists and handles it. The assignment runs before connection.Close(), so an exception in the setter would also leave the connection open. A test should save a non-default period, reload it, and check that the view reports that period.